Exported IFC files carry a nonsensical creation date in their owner history. IfcOwnerHistory.CreationDate should hold the current time as seconds since 1970, as IFC expects. Viewers and downstream tools read this field, so the timestamp has to be real.

Right now the exporter builds the owner history's IfcTimeStamp from DateTime.Now.ToFileTimeUtc() cast to int. ToFileTimeUtc gives 100-nanosecond ticks since 1601 as a long, and the int cast keeps only the low 32 bits, so the stored value is essentially garbage and can even be negative. The other exporter worker has the same problem in a milder form: it casts to long, which keeps the full value, but that value is still a tick count from the wrong epoch in the wrong unit. An IFC timestamp is seconds since 1970. Any fix that keeps ToFileTimeUtc means dividing and shifting epochs by hand, so I'll use DateTimeOffset.UtcNow.ToUnixTimeSeconds(), which returns the right quantity directly and doesn't depend on the local time zone.

Both workers need the same fix so the two exports agree. A test should parse the creation date argument of the single IFCOWNERHISTORY entity in the written STEP text and check that it falls near the current Unix seconds, allowing a generous margin. That catches both the truncation and the unit error. I'll add the check to the existing export tests.